The tool tests cover only the honey brush, honey stick and magic wand, which each break cells from a single tap. The change lollipop and the mystic powder have no coverage at all. The lollipop should swap the two pieces the player taps, and the powder should break the pieces the player drags across. Both should use up the one item held. I want tests that pin down both behaviours on the same level the other tool tests use, so a regression in either tool shows up.

The existing theory test, EachTappedToolBreaksItsCells, builds its own game. It unlocks the honey brush, honey stick and magic wand on the saved record, grants one of the tool through PriveLio.Wallet.Gain, changes to PlayScene with the fourteenth level of the first theme (levels[13]), and ticks 3 seconds. It then clicks the tool's "item_" button and taps the centre with "click 0 0". Two new tests need that same setup, and the lollipop and powder must also be unlocked. Repeating six or seven lines in three places would let them drift apart, so I'm moving it into a static PlayWith(tool) helper that returns the Game. The helper unlocks all five tools, including ChangeLollipopUnlocked and MysticPowderUnlocked, and selects the tool before returning. The existing test keeps its body from the GM lookup on, minus the item button click, and just calls PlayWith. Unlocking two extra tools there should not change what it checks, though it is worth confirming the button layout still puts each "item_" object where Find expects it.

For the lollipop, the first tap is "click 0 0", which lands on board (4,4), since the centre of the board maps to the origin. The second tap has to be computed. I'm using 1.47 world units per cell, the same spacing the drag coordinates assume. So a cell at (x,y) sits at ((x-4)*1.47, (y-4)*1.47). The main trap is choosing the partner. If the swap changes colours, it can form a match, and the matched pieces are destroyed and refilled. Assert.Same would then fail for a reason that has nothing to do with the tool. So I pick the first board in column 0 holding a NormalPiece of the same colour as (4,4). Swapping two same-coloured pieces leaves the colour layout unchanged, so no new match can form.

If column 0 has no such piece, the predicate falls through to the corner at X 8, Y 0. That relies on && binding tighter than ||, which is what I mean. Even so, the fallback is a guess that probably never fires on this fixed level. After half a second of ticking, which should be enough for the swap to settle, I check three things. The wallet holds zero lollipops, board b holds the original piece from a, and board a holds the original piece from b. Comparing GamePiece identity is stronger than comparing colours, since the colours are equal by design.

For the powder, I drag along row 1, from x = -2.94 to 2.94 at y = -4.41. That spans columns 2 through 6, which is five pieces. I record those GamePiece references first and tick 2 seconds so that destruction and refill finish. Then I assert that each of the five cells holds a different piece and that the powder count is zero. Checking for a new piece is more robust than checking for a WAIT_DESTROY state, because the state is transient and a two-second tick likely moves past it.

What these tests pin down is the behaviour a player sees: one item is spent, the two tapped pieces trade places, and every piece in the dragged span gets broken. They say nothing about internal animation timing beyond the tick budgets chosen.